When customer tokens taken on an offline register are sent back online, the sync marks every token in the table as synced, not only the ones actually sent. If a token is edited while the copy is running, for example made the customer's default, that edit is marked synced without ever being sent, so the online side silently misses it. Only the tokens actually sent, unchanged since they were read, should be marked synced.

Right now UpdateCustomerTokenLastSync runs a single update that sets LastSync = GetDate() on every row of RRHeartland_CustomerToken, with no filter at all. The sync code calls it after copying the rows that SelectDataFromCustomerToken returned, and the comment there says the mark is set only after every row is copied. The problem is what happens in between. Any row inserted or edited after the select still gets the new LastSync, so the next select probably no longer picks it up and the edit is lost. The fix is to pass the DataSet that was sent into the method. For each row, it stamps LastSync only where ID matches and LastUpdated still equals the value that was read. Matching by ID alone would still swallow an edit made during the copy. Comparing LastUpdated turns the stamp into a check that the row has not changed since it was read. This depends on whatever edits a token, such as UpdateIsDefaultToken, also bumping LastUpdated, and I should confirm that. The caller in the BO sync loop has to pass dsonlinedata.

The test inserts two unsynced tokens with offline IDs and runs the select, expecting two rows. It then makes the second token the default, as if that happened during the copy, and calls the update with the sent set. A fresh select must return exactly that edited token and nothing else.